Clicking a paused video on a slide restarts it from the beginning instead of continuing from where it was paused. The render texture that shows the video is also never freed, whether the video is set up again or its slide is left. Paused videos should resume in place, and each picture should be released along with its video.

The play handler on the video component always sets m_VideoPlayer.time to 0 before calling Play(), so a click on a paused video throws away its position. I'll reset the time only when the player is not paused, by checking m_VideoPlayer.isPaused. I could store the pause position in a field of my own, but the VideoPlayer already tracks that state. A video that is stopped rather than paused should still start from zero.

The texture problem has two parts. The setup code assigns a new RenderTexture to targetTexture without destroying the old one. The teardown destroys the VideoPlayer component but leaves its texture behind. I'll destroy the existing targetTexture before replacing it, and again just before the component goes. The test needs to pin down four things. The earlier texture is destroyed after the heading click; Unity's null comparison shows this. The paused time is past 0.5 s. After 30 idle frames, playback resumes within 0.5 s of the pause point. Going to slide 2 destroys the current texture.